On iOS, the app's console logger prints nothing. Its write methods are empty, it never keeps or reports the log level it is given, and a couple of setters and a constructor in the app delegate quietly drop the values they receive. Log output should reach the console, filtered by the configured level, so device problems can be diagnosed. The stored values should actually be kept and usable.

The nested ConsoleLogger in AppDelegate implements Splat's ILogger, but both Write overloads have empty bodies. The Level property has a setter that does nothing and no getter, so anything written through it vanishes. The class also lacks the Write overloads that take an exception, which the logger interface probably requires. The same do-nothing pattern shows up elsewhere in the class. A property setter ignores its value instead of assigning mb. The NotificationDelegate constructor takes the AppDelegate but never stores it in _parent, so later use of _parent would probably find null.

I'll store the level in _level, return it from the getter, and print to Console only when logLevel >= _level. The type-aware overload prefixes the type name and forwards to the plain Write. The exception overloads append the exception text and forward the same way, so filtering happens in one place. I'm also changing the static Log field from a one-time LogHost.Default lookup to a property that asks Locator.Current for ILogManager on each access. That way it picks up the logger registered at startup rather than whatever existed when the type was first touched. Registration order still needs a look. A test should check that messages below the level are suppressed, that messages at or above it are printed with the level and type name, and that Level reads back what was set.